While the client is connected, any peer status callback ends the session, including codes that are only notices. The session should end only on real disconnect codes or an exception. Every other status should be logged and the session should keep going, so a harmless status no longer drops the player.

Right now Connected.OnPeerStatusCallback has explicit cases for TimeoutDisconnect, DisconnectByServerUserLimit, DisconnectByServerLogic and Disconnect, plus one more in the same group. The default branch does exactly what those cases do: it logs at ERROR and calls game.SetDisconnected. So the switch has no effect, and the comment even says every status ends the session. The trouble is that some statuses are informational. Treating them as fatal throws the user out for nothing. StatusCode.Exception is the other way round. It closes the connection, so it must stay fatal, and it has to be named explicitly because the default branch will stop disconnecting.

I'm keeping the default's ERROR log and dropping only the SetDisconnected call there. I also add Exception to the disconnect group and rewrite the comment to match. WorldEntered.OnPeerStatusCallback follows the same rule: it lists the fatal codes, and its default logs and returns before reaching SetDisconnected. A test should check that each listed code plus Exception disconnects in both states. It should also check that some unlisted status is logged but leaves the game connected.